Several client-side tactical equip classes each carry the same copy of buf-watching plumbing. They build a TacticalEquipBufWatcherClient in the constructor, hook up attach and detach handlers, start the watcher in PostInitialize, stop it in Prepare4Remove, and repeat the "first or second configured buf id, or 0" lookup. The energy-and-shield equip is one of these classes. The copies can drift apart, and adding a new equip of this kind means pasting the whole lifecycle again. This plumbing should live in one place. Each equip should only say which bufs it watches and what it does on attach or detach, and what listeners hear should not change.

Right now LBTacticalEquipGroupAttachBuf2SelfByEnergyAndShieldPercentClient derives from LBTacticalEquipGroupBase. It builds its own m_bufWatcher with a predicate that accepts a buf whose conf ID is nonzero and equals either EnergyTriggerAttachBufId or ShieldTriggerAttachBufId. It subscribes private OnBufAttach and OnBufDetach, starts the watcher after base.PostInitialize, and stops it before base.Prepare4Remove. The two id properties read BufIdList[0] and BufIdList[1] behind a null check and a count check. The critical-hit, killing-hit, super-energy-full and shield-ex equips repeat the same skeleton almost line for line. That duplication is the whole problem.

I want a shared base, LBTacticalEquipGroupBufWatchClientBase, that owns the watcher and its start/stop ordering. It should expose an overridable IsWatchedBuf predicate, overridable OnBufAttach and OnBufDetach hooks, and a GetConfBufId(index) helper that keeps the same guard, returning 0 when m_confInfo is null or the list is too short. I prefer this over a composition helper that each class still wires by hand, because the lifecycle ordering is exactly the part that drifts. The critical-hit equip ignores detach and also owns GetBufDuration. Those point to a no-op default for OnBufDetach and a protected GetBufDuration in the base, so subclasses can drop both.

There is one subtlety. The base constructor probably builds the watcher and calls the virtual IsWatchedBuf, so the predicate must not run during construction. The watcher should evaluate it lazily and take the current m_confInfo. That matches today's lambdas, which read the config at call time. In this class the nonzero-ID guard has to survive. Without it, an unconfigured shield id of 0 would match any buf whose ID is 0. NotifyState keeps getting null on attach and the leaving buf on detach, so it can exclude that buf while it is still present.

The other equips move to the same base in the same way. The base class file has to be added, and any other users of the watcher still need a look. Tests should check three things. The energy/shield equip fires on attach and detach of either configured buf and ignores unrelated bufs. Nothing fires before PostInitialize or after Prepare4Remove. An empty or single-entry BufIdList yields 0 without throwing.